The weekend setting names are misleading. The value that shades Saturday and Sunday is called "Sunday", the Friday–Saturday value is spelled differently from the others, and "Both" gives no hint that it shades Friday through Sunday. Anyone reading the price-management grid code or choosing a weekend option has to guess which days are meant. The options should be named by the exact days they shade, with the shading behaviour itself unchanged.

In the price-management grid's cell styling, a Select Case on _weekend darkens the column's BackColor with Dark(e.Appearance.BackColor, 0.1) when the date in e.Column.Tag falls on a weekend day. Weekend.FridaySaturday darkens Friday and Saturday. Weekend.Sunday darkens Saturday and Sunday, not only Sunday. Weekend.Both darkens Friday, Saturday and Sunday. The comment inside the Sunday case exists mainly to explain those names, which shows they don't speak for themselves. I want each enum member named by the days it covers: FriSat, SatSun and FriSatSun. Each branch keeps the same day checks, and the comment can simply follow the new names.

Renaming means the Weekend enum declaration changes too. Every other place that uses these members probably needs a look: settings loading, combo boxes, any serialization. If the value is stored as a name rather than an integer, old saved values would no longer parse. Keeping the same underlying numeric values avoids that, and I need to check how it is persisted. A test should confirm that FriSat still shades Friday and Saturday, SatSun shades Saturday and Sunday, FriSatSun shades all three, and weekday columns stay uncoloured.